After an ad closes, every later return to the app still acts as if that ad has just finished. A rewarded ad's completion handling, or an interstitial's input re-enable and duration recording, runs again on each app switch. This turns touch input back on at the wrong time and overwrites the recorded interstitial time. Also, when a rewarded ad cannot be shown, the caller's reward callback stays attached and fires for some later, unrelated ad. All banner, interstitial and rewarded ad requests should also ask for non-personalized ads.

The resume handler decides what to finish by looking at adType. The rewarded branch clears bShowRewarded, bShowRewardedStart and bShowRewardedEnd together, but it leaves adType as it is. The interstitial branch sets GLOBAL.bTouch to true and writes iInterstitialTime from InterstitalStartTime, and it does not clear adType either. Nothing else resets adType before the next app switch, probably, so each later resume takes the same branch again. I will set adType to 0 at the end of both branches so that one resume settles the ad once. I considered gating on the bShowRewarded flags instead, but the interstitial path has no such flags, and adType is already the switch the handler reads. The rewarded else-branch, where the ad has not finished yet, must keep adType so that a later resume can still complete it.

In the static rewarded-show helper, the callback is added to rewardVideoEnded before showRewardAd runs. That order should stay, because close or reward events can fire before the call returns. When showRewardAd returns false, though, no event will ever arrive for this callback, so I will remove it right there and return the same result. Removing it in every case would break the success path.

The three AdRequest builders for interstitial, banner and rewarded ads each get the "npa" extra set to "1". Each one goes through registerTestDevices in the same way as before.

A test should boot the game, open the daily-bonus popup, trigger its rewarded ad and resume twice. It should then set a game level, end a game to show an interstitial and resume. After that it clears GLOBAL.bTouch, resumes once more, and asserts that bTouch stays false and that no script errors were logged. The test teardown also needs to put Application.platform back to Android, because another test switches it to the editor.